The CER screen cannot be opened straight onto a record: callers must set its business object before it loads. Its commit step also never runs when the commit signal fires. It should open a given record by id, fall back to a blank one, and commit properly, like the sibling screens.

Today CERUI has no constructor that takes command arguments. CERUI_Load, which already handles MyBase.Load, binds whatever business object the caller set beforehand, as its comment says. Private CommitCommand has no Handles clause, so nothing wires it to onCommandCommit. That probably means the pending command in WP.Tag is never completed or executed. I am giving the screen the same shape the other screens get: a New(velvatixCmdArgs) that calls InitializeComponent, starts from BO.EAM.CER.BlankCER(), and loads the record with GetBO(args.ID). I am also adding Handles Me.onCommandCommit to CommitCommand. Keeping to the shared pattern seems better than asking every launcher to set the property first, since the launcher probably only has the args.

There are several edge cases. If args is Nothing or ID is empty, the record stays blank. If GetBO throws, for example because the id is not on file, the exception goes to TextLogger and _CER remains the blank record, because the assignment never happens. Tests should cover all three paths. They should also check that raising onCommandCommit reaches CommitCommand. The load handler already uses Handles, so I must make sure it does not end up wired twice.